When an update zip contains files inside folders that are not listed as separate directory entries, unpacking fails for those files. The error is only logged and unpacking carries on, so an incomplete update looks successful. Such files should be unpacked into their folders, and a file that cannot be written should stop the unpacking.

For each file entry, the loop calls Directory.GetParent(theEntry.Name).FullName. That resolves the entry name against the process's current directory, not tempPath, and the result is never used. Nothing makes sure the folder under tempPath exists before WriteFile. If the archive has no matching directory entry, or lists it after the file, the write throws. The catch logs the error with a warning and moves to the next entry, so the caller never learns that the update is missing files. I'll take the folder from finalPath, meaning Path.GetDirectoryName of the combined path, and pass it to CheckAndCrDir, the helper that probably creates a directory when it is missing. That helper is worth a quick look first. Then I'll drop the unused parent lookup.

I'll keep the three log lines and add a rethrow, so the cause is still recorded but the failure reaches the caller. How callers of this method handle an exception now still needs checking. A test should pin two things. First, an entry like "teststore_/sub/new.txt" ends up as a 3-byte file under the temp store, with the sub folder created. Second, an entry whose target path is already taken by a directory makes the unpack throw. Called through reflection, that shows up as a TargetInvocationException. The test should clean up the store afterwards.